On the xFEC500210 screen, clicking the "Abrir operación" bar button does nothing. It should run its handler: it checks that rows are selected, warns when none are, and otherwise opens the operation. The screen's other toolbar buttons are being fixed the same way.

Today AbrirOperacion_ItemClick is a plain private method with no Handles clause. Unless something calls AddHandler for it, clicking the bar item never reaches it, so the no-selection check on GridCheckMarksSelection1.SelectedCount and the rest of the logic never run. The same problem shows across the other partial files of this form: BarConsultar, btnEditar, btnEnvio and the others are also unwired. I add Handles AbrirOperacion.ItemClick to match how those are being fixed. That keeps the wiring next to the method and avoids one central block of AddHandler calls. I also save the file as UTF-8 with a BOM, as the two edited sibling partial files are being saved.

Two things still need a look. First, AbrirOperacion must be declared WithEvents in the designer partial, or Handles will not compile. Second, the designer or load code must not already attach this handler with AddHandler, because then each click would fire it twice. A test should click the item with nothing selected and check that the information message appears exactly once. With a selection, it should check that the operation path runs.